The license manager and the tablet detector expose the same device facts under different property names. The update code therefore cannot treat them as one kind of device when checking versions. Make the license manager answer to the shared device-probe contract, and let callers release its components.

LicenseManager2 already declares IVersionProbe, but its properties are named DeviceType and DeviceTypeDisplayName. The interface asks for HardwareCode and Family, and TabletDetector is moving to those names too. I am renaming the two properties to match. They keep returning _deviceType and _deviceTypeDisplayName unchanged. I prefer a rename to a pair of alias properties: two names for one value invites drift, and any remaining caller of the old names will fail to compile and can be fixed. I still need to search for those callers, and to confirm that LicensingMethod, SerialNumber and GetTargetVersion line up with the interface. UpdateItem now calls GetTargetVersion.

I am also adding a public Dispose that clears Components, so the owner can let go of what the device holds. The interface does not extend IDisposable, so nothing calls Dispose automatically. Tests should check three things: the renamed properties return the same backing values; an unknown component still reports 0.0.0; and Components is empty after Dispose.